When a GenericDisplayPacket is built from a hex string, it has no ID data at all. Any code that asks such a packet for its ID can fail, when it should see an empty, all-zero ID. These raw display packets should behave like every other packet when their ID is read, and the bytes they send out should not change.

The hex-string constructor does several things today. It allocates a 2-byte mbPLXfield and rejects odd-length strings. It then parses the digits into mFrameData, which AsByteBuffer returns unchanged without a CRC. It never allocates mbIDData, so that field stays null. Anything in the base class or in callers that reads or copies the ID from one of these packets probably dereferences null. I could add null guards wherever ID data is read, but that spreads the special case around. Giving the packet a zeroed ID buffer keeps it uniform with how mbPLXfield is already handled here. I'll still check that 4 bytes matches the ID length that other packet types use.

The outbound bytes don't change, because the frame comes only from the parsed hex. I'm updating the constructor comment to say the packet has a zero ID rather than no ID. The odd-length check still throws as before. A test should build the packet from a valid even-length hex string and read its ID without an exception, getting all zeros. It should also confirm that AsByteBuffer still returns exactly the parsed bytes.